In NewRoomController.Start, each network message handler registration wraps the method in an explicit `new NetManager.MsgHandler(...)`. This is noisy and repetitive. The three registrations should read more cleanly, with the same handlers still receiving the same message types.

Start currently registers three handlers with NetManager.getInstance().registMsg, for MSGResJoinRoom, MSGResRoomsInfo and MSGResSearchRoom. Each one builds a delegate explicitly, as in new NetManager.MsgHandler(onMSGResJoinRoom). C# converts a method group to a compatible delegate type implicitly, so the wrapper adds nothing. I can pass onMSGResJoinRoom, onMSGResRoomsInfo and onMSGResSearchRoom directly. The compiler still creates a MsgHandler instance, so behavior stays the same.

This only holds if registMsg takes a MsgHandler parameter and has no overload that makes a bare method group ambiguous. That is probably the case, but I'll confirm it in NetManager. If any unregister call elsewhere relies on delegate equality, it is unaffected, because method-group conversion produces equal delegates. No other files need to change. A test only needs to confirm that the three responses still reach their handlers after Start runs.